In the guardianship office's placement editing, choosing a flat as the placement type does not work. The flat's ID is never loaded or written back, so that placement cannot be saved correctly. A page opened directly in edit mode also closes after Save even when the save fails, and the user loses the error and their input. The panels can also stay in a wrong enabled state when the form is re-locked.

Both the load branch and the branch that copies the ID back into TextBoxDBMJogiszID route the flat (lakás) case through TextBoxInPairsMegvLakas only when TextBoxDBMElhelyezes is "L". The code used for that placement type is probably "M", so the lakás lookup is never loaded and its TextId is never copied. I'll change both comparisons to "M" together, because they have to stay symmetric. If only one changes, the ID would load but not save, or the reverse. It still needs a look whether "L" is used for some other placement, so I don't leave it unhandled by mistake. After the save, the page calls windowClosePage whenever isSzerkesztesFirstWhenPageLoad() is true, even after a failed post. Adding a check on MyMasterControl.IsPostError keeps the window open so the error and the user's data stay visible.

DisablePanels only applies the closed-request state on top of whatever state the panels already have. Calling EnablePanels first resets everything to a known baseline before the lock rules run, so nothing stays disabled from an earlier pass. A test should cover three things. Opening a record with placement "M" shows the lakás ID. Saving keeps that ID. A failed save in first-load edit mode does not close the window, while a successful one still does.